In the blank-paper print dialog, "select all" should tick an overview page (会社事業概況書, 法人事業概況説明書) only when that page has real input. Values the calculation copies in from the basic information and the summary sheet, such as the company name and 納税地, do not count. For 法人事業概況説明書, whose front and back print the fields of one form, data only on the back should tick only the back's 提出用 and 控用 copies, not the front.

"Select all" is supposed to pick the pages that hold data. For the overview pages, though, the present check probably looks at every field the page prints. 会社事業概況書 shows the corporate name (KKIHON_T_1_1_12) and 納税地 (GSOKA1_T_2_1_2), which the calculation copies from other forms, so those copies likely make an otherwise empty page look filled. The fix is to judge each overview page by its own fields and by rows in its own tables, like GKOGAI1, and to skip the copied items. I prefer a per-page list of owned fields over a global exclusion list of copied items, because the front and back of 法人事業概況説明書 print different parts of the single GGAIKY form. Only a split by page can tell that GGAIKY_T_33_1_1 belongs to the back, GGKYUR, so that only its 提出用 and 控用 copies are ticked.

The test should pin down several cases. With KKIHON_T_1_1_13 set to "1" and only the company name entered, nothing on the relevant page list is ticked. After 納税地 is set and a GKOGAI1 row gets a value in C4, exactly GSOKA3 and GKOGA4 are ticked; I still need to check which of those two pages the GKOGAI1 row actually drives. After switching KKIHON_T_1_1_13 to "0" and filling only a back-side field, exactly GGKYUR is ticked twice. I also need to check how the other page mappings read their field lists, so that this change does not alter them.